The prefab-building helpers for the John Pork survivor have grown defensive branches and options that this body never needs, which makes them harder to read and trust. Today they guess where the model base is, add colliders to hurtbox bones, tear down and rebuild the network state machine component, and let a renderer entry override its material, skip the game shader or ignore overlays. I want these helpers cut back to what this survivor actually uses, built on what the cloned game body already provides. The survivor should behave exactly as before: same model placement, hurtboxes, shaders, skins and state machines.

Right now `CreateBodyPrefab` looks up a child called "ModelBase" on the clone and falls back to the clone's own transform. It then parents our model there and writes that transform back into `modelLocator.modelBaseTransform`. But the body we clone is a game body, and its `ModelLocator` already points at the model base. So I parent straight to `modelLocator.modelBaseTransform` and stop reassigning it. The lookup and fallback only cover a case that cannot happen for the bodies we clone from.

`AddHurtBox` adds a `CapsuleCollider` whenever the bone has none. Our model's hurtbox children are authored with colliders, so that branch never runs. It would also hide an authoring mistake behind a default-sized capsule. I drop it and keep the layer switch to `entityPrecise` plus the `HurtBox` wiring. This does make the hurtbox depend on the asset: a bone without a collider would get no working hit volume. The model tests should confirm hits land.

`SetupCharacterModel` lets each renderer entry supply its own material, skip the Hopoo shader conversion, or ignore overlays. None of our entries use these options. The renderer's own shared material, converted with `Materials.ConvertDefaultShaderToHopoo`, is what we want everywhere. So the renderer info now always takes that converted material and leaves `ignoreOverlays` at its default. The `CustomRendererInfo` fields that fed these options probably go away too, and any place that still sets them needs a look. A test should pin the result: the body's material dump shows the "Hopoo Games/Deferred/Standard" shader, and the bad-shader scan prints nothing before its end line.

The state machine part is the subtle one. `ClearEntityStateMachines` currently destroys every `NetworkStateMachine`. `AddStateMachine` then re-adds one on demand and appends through a null-tolerant helper. That is a round trip for nothing. The cloned body's single `NetworkStateMachine` is fine to keep; only its list is stale. So I clear it by setting `stateMachines` to an empty array, the same way the death and hurt `idleStateMachine` arrays are already reset. `AddStateMachine` then just fetches that component and appends with LINQ's `Append(...).ToArray()`. `AddEntityStateMachine` does the same for the `SetStateOnHurt` and `CharacterDeathBehavior` arrays.

Every one of those arrays starts as an empty array after the clear, so the private `Append` helper's null guard is no longer needed, and the helper goes. The one ordering rule: `ClearEntityStateMachines` must run before any `AddStateMachine` call. Otherwise the appended list would still hold the destroyed machines, and the clear would wipe the new ones. The body setup probably already runs them in that order, but it is worth checking. `GetComponent<NetworkStateMachine>()` would fail on a body without one. Every body we clone from has one, and I would rather fail loudly than paper over that.

While I'm here, I shorten the summaries and remove the ones that only restate the method name. I also trim the blank lines and comments in `CreateBodyPrefab`, keeping the note that the camera params are copied so the original body is untouched. Behaviour should be unchanged, so the tests should check the end result rather than the code paths. The model sits under the body with its scale and skins intact, and the skin's materials render with the game shader. On the display side, the display stays stripped of joints, rigidbodies and colliders while the body keeps its joints. Skill and death/hurt handling should keep working through the main and extra state machines.